The enum members used for logging levels and preference types are spelled inconsistently across the codebase. For example, the error log level appears as ERROR, error and eERROR, and preference-type members also vary. The wanted outcome is that this error-parsing module uses the enums' current, consistently spelled members, so it compiles and its log and preference calls mean the same thing as elsewhere.

This module calls Log.WriteLine with eLog.ERROR in three places: when unregistering a shortcut fails, when a ParserError exception is caught and swallowed, and when a shortcut is registered without an action. The Prefs attribute on OutputWindowSettings.TextSettings passes ePrefType.TextStyle. Other files are moving to eLog.Error, and the eLog and ePrefType enums are probably being reshaped to match, which would leave these old member names unresolved. So I switch the three log calls to eLog.Error. For the preference type, the matching member is spelled text_style, so the attribute uses ePrefType.text_style. Only the member references change. The messages, the "SyntaxErrorsTextSettings" key and the { false } parameter stay exactly as they are.

I map each old name to its counterpart. I don't collapse anything into eLog.Default. Elsewhere some warning and Always calls become Default, but here every call is a real error and keeps that level. I still need to check the rest of this file for other old enum members. No behavioural test applies. The real check is that the project builds, and that the text-style preference still loads and saves under the same key, so existing user settings carry over.